The shared enumerations in the internal basics library have been renamed and restructured, and the viewer no longer builds against them. The export options base control, the option and cache controls, the spectrogram properties form, the alarm status image table and the cursor image lookups all still use the old member names. The viewer needs to follow the library's current vocabulary without any visible change in behaviour. Export dialogs must still default to the non-file mode, gate OK and the file panel on file mode, and show the same messages for each file-name validation outcome.

Right now the export base control starts in ExportMode.Images. It shows panelFileSettings only when ExportMode is JpegSequence, and it blocks CanEnableOkButton only in JpegSequence mode while fileDirPicker has no picked name. In OnValidating it skips file-name checks entirely for Images. ValidateFilename switches on FilenameValidationResult. An existing file gets an OK/Cancel overwrite prompt. FilenameNotSpecified gets its own message. PathNotSpecified1 and PathNotSpecified2 share the directory-not-specified message, and every other result lets validation pass. None of these names exist in the library any more, so the code fails to compile. The break is a rename, not a design problem.

I will map each old member onto its new name and keep the logic as it is. Images becomes Clipboard and JpegSequence becomes File. FilenameNotSpecified becomes FileNotSpecified. The two numbered path results become PathNotSpecified and PathIsEmpty, and they still fall through to the same directory message. I could add compatibility aliases in the library or cast through the underlying integer values, but that would leave two vocabularies alive and hide any mismatch in the member values. Following the renamed members directly keeps the compiler as the check that nothing was missed. The constructor assignment should still hide the file panel, because the setter runs ExportModeChanged and the default is not file mode.

The same sweep reaches several other places. ImageExportOptionsControl compares against the invalid-name result, which is now InvalidCharacters. The PickMode values in the designer files and in the caching control become OpenFile, SaveFile and SelectDirectory. The ContainerMode values change as well. The spectrogram form's DisplayTypes checks move to Waterfall, Spectrogram2D and Spectrogram3D. The alarm image table and the cursor lookups use the new AlarmStatusDevice and ViewerCursors names. I assume each new name has the same meaning as the old one. The cursor keys GearMesh and Speed, the container modes and the display types are probably the least obvious pairings, and I still need to check them against the library's definitions. Other callers of these enums in the project also still need a look.

Tests should pin down the export control's behaviour in terms of the new names. A freshly built control should be in clipboard mode, with the file panel hidden and OK enabled. In file mode with an empty picked name, OK should be disabled, and it should become enabled once a name is picked. Validation in clipboard mode should pass without calling ValidateFilename. In file mode, both path results should show the directory message and fail, and an existing file should depend on the user's OK or Cancel answer.